The ListValidator facade has several names for each check, and many of them say the wrong thing. isWebURL validates a list URL, isValidListURL validates a site URL, and checkListView checks a document library. Anyone reading the list-scope page can easily misjudge which check runs for which report. The redundant, misleading aliases should go, leaving one clearly named method per check, and every caller should use it. No report's validation behaviour may change: the same checks must run with the same arguments and produce the same messages.

On the list-scope page, the URL validation branches on the scope option and the report label. Library-only reports such as "Checked Out Documents" and "Version History" call checkListView. "List Visits" and the default case call isWebURL(strURL, False). The other scope path strips a trailing slash and calls isValidListURL(..., False, True). "List Hits" calls getSearchWebPartExists. The audit reports call getAuditHistoryExists with the raw ListUrlBox.Text. The connected-list-only check at the end calls isWebURL again. In the validator, these names are thin wrappers. isWebURL and IsValidListUrl both return ValidateListUrl. isValidListURL and CheckForSiteUrl both return ValidateSiteUrl. checkListView and IsValidLibraryUrl both return the helper's IsValidLibraryUrl. The names contradict what they do, which is the whole problem.

I'll remove the duplicate wrappers and keep the descriptive one of each pair. Then I'll point every caller at it: IsValidLibraryUrl, IsValidListUrl, CheckForSiteUrl, IsUsageAnalysisEnabled and IsAuditConfigured. The same consolidation applies elsewhere. The web-application scope page uses CheckSiteIsOnline, CheckEnteredSiteURLisFarmURL, GetEnabledStatus, IsValidFullURL and CheckAuditingConifiguredStatusOFSiteCollection. The edit-scope form uses CheckIsUnSelected and CheckParentNodeSelected. Once the old wrappers are deleted, any caller I miss becomes a compile error, which is what I want. Keeping the old names as obsolete forwarders would leave the confusion in place.

Three of the mappings are direct wrapper-to-wrapper swaps over the same helper, so those are behaviour-neutral. getSearchWebPartExists and getAuditHistoryExists still need a look before I retarget them. I believe IsUsageAnalysisEnabled and IsAuditConfigured cover the same checks, and IsAuditConfigured probably forwards to CheckAuditSettings2 like the old audit name did. I should confirm both call the same helpers with the same argument order before relying on that. I'm keeping every argument exactly as it is, including the False/True flags and the untrimmed ListUrlBox.Text in the audit and connected-list calls. That keeps this purely a rename. Any change to trimming is a separate question. The MsgBox texts and the isValid assignments also stay untouched.

The project has to build with no references to the removed names anywhere, including files I haven't touched yet. A test for each report label should confirm the underlying helper is called with the same URL and flags as before. The library-only reports should use the library check. "List Visits" and the default list path should use the list check with showError False. The site path should use the site check with (False, True). "List Hits" should use the usage-analysis check, and the audit labels should pass the raw box text plus the label. With the connected-list option checked, the final list check should still override the earlier result.